Code that gets an enum combo item without knowing the enum type cannot read it today, because the item class is only generic. Such code needs to read the item's value and name, and to get the value as an integer, whatever the enum type is.

At present EnumWithName<T> is a standalone generic class. It holds a T Value and a string Name, and its Equals only matches another EnumWithName<T>. A combo box item comes back as object. Code that does not know T, such as a general editor or a settings helper that works across many enums, has no common type to cast it to, so it cannot get at Value or Name or compare two items.

I plan to add a non-generic EnumWithName base class that stores the value as object and the name, and has ToString, Equals and GetHashCode. The generic class then derives from it and hides Value with a new typed property, so typed callers keep working as before. I choose a base class over an interface because the equality logic then lives in one place. I also add ToInt(), built on Convert.ToInt32, for callers that save the value as a number. That call would throw if a value cannot be converted, so it probably only fits enums with an int-sized underlying type. Equals now compares base values, so a typed item and an untyped item with the same value are equal. Tests should check that, along with ToInt for a plain enum value and a null value for GetHashCode.